The COM interop declarations for the TI variable and file-manager libraries set their type-library flags with bare numbers such as 2, 4160, 0x1000 and 16. Readers have to decode these by hand, and comments exist only to explain them. The flags should be readable where they are declared, with no change in meaning.

TIVarExClass carries TypeLibType(((short) 2)), which means FCanCreate. The related interop declarations use 4160 for dual, dispatchable interfaces, 0x1000 or 4096 for FDispatchable, 16 or 0x10 for FHidden, and ClassInterface(((short)(0))) for None. Doc comments restate these values ("TypeLibType 2 is FCanCreate", "4160 is FDual plus FDispatchable"), and those comments could drift from the attributes. I want to write TypeLibTypeFlags.FCanCreate and the matching flag combinations instead, since TypeLibTypeAttribute has a constructor that takes the enum. The enum values produce the same integers, so DispIds, vtable order and marshalling stay as they are.

Every file gets the same treatment so the codebase stays consistent. The comments that only decoded the numbers should be trimmed, but the notes about vtable ordering and the null-separated ComSourceInterfaces string stay. No ComSourceInterfaces string changes. A reflection check could confirm that each TypeLibTypeAttribute.Value matches the old number, for example 2 for TIVarExClass and 4160 for the dual interfaces.